Syncing a card into an Outlook contact fails when the contact has never had certain phone numbers or a business address filled in. New or sparsely filled contacts have no entry for, say, the business fax, pager or business address, and the comparison stops with a missing-key error instead of filling them in. This affects both listing and business cards. A sync should treat an absent phone number as empty and an absent business address as blank. It should then copy the card's values across and record what changed, so that partly filled contacts can be kept up to date.

The comparison routines for the listing and business schemas read each value straight from the contact before deciding whether to overwrite it. Examples are `Contact.PhoneNumbers[PhoneNumberKey.BusinessPhone]` and `Contact.PhysicalAddresses[PhysicalAddressKey.Business].City`. The indexer on these dictionaries is only reliable when the key is already present. A contact that has never had a business fax, a pager or a business address probably has no entry under that key at all. The read then throws before the comparison can run, so the sync aborts on exactly the contacts that most need filling in.

For phone numbers I want a missing entry to behave like an empty value. I'll add a small static helper, `PhoneOrNull`, that calls `TryGetValue` on `contact.PhoneNumbers` and returns the number or null. Every phone comparison in both schemas switches to it: business phone, phone 2 and fax in the listing routine, plus the long run of mobile, home, fax, callback, car, ISDN, pager, primary, radio, telex and TTY in the business routine. The writes stay as they are, because assigning through the indexer adds the key when it is missing. Only the reads need protecting. A helper beats repeating a `TryGetValue` block twenty times, and it keeps each `if` readable.

Addresses are different. Several properties (City, State, PostalCode, CountryOrRegion, and Street in the listing case) are both read and written through `PhysicalAddresses[PhysicalAddressKey.Business]`. A null-returning read helper would not help there, because the property writes would still go through a missing entry. So at the top of each address block I'll check with `TryGetValue`, and if there is no business entry I'll store a fresh `PhysicalAddressEntry`. After that, every existing read and write in the block works unchanged. The out variable is not used afterwards; it is only there to satisfy `TryGetValue`. In the listing routine this has to come before the Street/Address2 handling, since that is the first access.

There are edge cases to think through. If the card's number is null and the contact has no entry, the helper returns null, the values compare equal, and nothing is written or reported. That is the quiet outcome I want. If the card carries an empty string instead of null, the comparison sees a difference, writes "" and appends the field to `Changed`. I should check whether the card side produces empty strings or nulls for missing numbers, but I won't change that behaviour here. Adding an empty address entry when none existed might itself count as a modification when the contact is saved. That is probably harmless, since the card's address fields are about to be compared against it anyway.

`CompareWithPersonalSchema` is empty, so nothing there needs protecting yet. Any other direct indexer reads on `PhoneNumbers` or `PhysicalAddresses` elsewhere in the class still need a look. If they exist, they should use the same approach so a half-filled contact cannot trip the sync somewhere else.

Tests should build a contact with no phone numbers and no business address. They should run both the listing and business comparisons against cards with populated numbers and address. The checks are that nothing throws, the contact ends up holding the card's values, and `Changed` names each field. A second case should use a card whose numbers are null against the same empty contact and confirm that no phone fields are reported as changed. A third should use a contact that already matches the card and confirm that `Changed` picks up no phone or address fields.